When an import is set to stop parsing on error and a line cannot be assigned, the method returns false and marks the run as canceled, but LastError is not set. Callers cannot tell what failed, and a message from an earlier run can remain. The import should report a meaningful LastError in this case.

Right now, the parse routine resets hasBeenCanceled and RejectedLines at the start but leaves LastError untouched. It only sets LastError for specific cases like a missing file. When _assign fails under EnErrorBehaviour.StopParsing, the code sets hasBeenCanceled and returns false, and a comment even says LastError is left unchanged. A caller checking LastError after a false return either sees nothing or sees a stale message from a previous call, which is misleading.

I'll clear LastError at the start alongside the other per-run state. In the StopParsing branch I'll set it to a message that includes the offending line, and I'll update the comment to match. The Ignore and SkipElement branches don't stop the import, so they keep their current behaviour. Tests should check two things: LastError is null after a successful run that follows a failed one, and a StopParsing failure leaves LastError holding a message that contains the line that failed.